Two behaviours in the game loop are off. An object that should glide toward the thing it follows instead snaps to the followed object's position every frame. The moving car also does not get faster as the round goes on. Both should move smoothly: the follower eases in, and the car speeds up over time.

In the follow coroutine's else branch, NewPosition starts as Target.position. Its x and z are then set with Mathf.MoveTowards(A.position, Target.position, step). That means each frame the Target is placed at A's position, nudged at most one step back toward where it was. So it jumps onto A rather than approaching it. Swapping the arguments to MoveTowards(Target.position, A.position, step) gives the intended behaviour. Target then moves toward A by at most Speed·dt·2 on x and SpeedV·dt·2 on z. MoveTowards does not overshoot. Because NewPosition is seeded from Target.position, y stays where it is. A test should check that per-frame movement on each axis stays within those steps and that Target settles exactly on A's x and z.

In the car loop, MoveSpeed is used but not updated inside the loop, so it is probably fixed for the whole run. I set it each iteration to (Time.time - StartTime)/40, which ramps it up from zero. Early in the round the car barely moves, and that is intended. The speed has no upper limit. The existing wrap on CarProgress > CarTotalProgress subtracts only once per frame, so it keeps progress bounded only while a frame's step stays below twice CarTotalProgress, but I should check how CarPosition behaves at high speeds and whether any other code still sets MoveSpeed.